When loading the evaluation data fails, the page just stops the spinner and shows whatever was built so far. The form may be missing and the user is not told that anything went wrong. Saving has the same problem: a failed save leaves the user with no feedback and possibly a spinner that never stops. Both failures should leave a usable form and tell the user with a short alert.

The load method hides the indicator and puts `root` into a ScrollView on its failure path. It probably builds the form only when the load gets as far as the `createUI()` call. If it fails earlier, the page is probably left without a form. I'll call `createUI()` there when `index == 0`, which I take to mean no rows were built yet, so a form built before the failure isn't built twice. Then I'll show a "Data not loaded" alert. The comment before the normal `createUI()` call should also stop claiming that it runs only after a load attempt that reached that point.

`Addbtn_Clicked` calls `ServiceSaveData()` without awaiting it, so an exception from the save goes unobserved. I'll make the handler `async void`, since event handlers must stay void, and await the save inside a try/catch. The catch resets the indicator, restores the ScrollView and shows "Data not saved". Tests should pin down that a failed load still produces a form and the alert, that `createUI()` isn't run a second time when rows already exist, and that a throwing save stops the spinner and alerts.